When the "diretta" data loads in two steps, the method can return before the second-page rows exist, so the screen sometimes shows an incomplete list. If the load is started again, for example when a page is shown a second time, rows from the earlier request can end up in the newer store, which leaves stale or mixed data. A failed second-page response is also ignored, so the caller is told everything succeeded. When the load returns, both pages should be complete, each request should fill only its own store, and any failure should be reported.

Today `initDirettaSteps` replaces `ContextService.diretta_data` with a fresh `DirettaDataStore`. It then calls `initDirettaStep_2` without awaiting it and awaits only the "First Page" request. The parsing helpers `initDirettaDate`, `initDirettaFirstPage` and `initDirettaSecondPage` all write through the static `ContextService.diretta_data`. The second-page task therefore runs on its own and finishes whenever its response arrives. When it finishes, it writes into whatever store is current at that moment, and its `bool` result is discarded.

That causes three problems. First, the caller gets control back while `SecondPageData` may still be empty or half filled. Second, if the load is triggered again before an earlier second-page response arrives, the reset swaps in a new store, and the old continuation then adds its rows to the new one. The duplicate check in `initDirettaSecondPage` compares `button_name + name`. It could drop an exact repeat, but it cannot tell which request a row came from. Third, the doc says false means valid, yet a bad second-page response never affects the result.

I want each request bound to the store that was current when it started. In both `initDirettaSteps` and `initDirettaAll`, I will take a local reference at the moment the store is reset. `initDirettaStep_2` will capture `ContextService.diretta_data` at entry, before its await, since it can also be called alone. The helpers will take the store as a parameter instead of reading the static field. I could have kept the helpers on the static field and just awaited the second task, but then a later reset during the await would still redirect writes.

I still want both requests to run at the same time. So I will start `initDirettaStep_2` first, keep its `Task<bool>`, await the first-page request, and then await the second-page task before parsing the first page. The method returns the second page's result when the first page is valid, so true now means either response failed. In the invalid first-page branch, the second task has still been awaited, so nothing keeps running after return. Awaiting also means an exception from the second request now reaches the caller instead of going unobserved. That is a behaviour change callers should expect.

Several edge cases stay as they are. `initDirettaDate` still indexes `list_ar[0][0]`, so an empty body still throws. Every second-page row still needs five columns, and the first occurrence still wins on duplicates. Because the first-page parse now happens only after the second page has finished, the two never interleave on the same store. The doc comments on `initDirettaSteps` and `initDirettaStep_2` need updating to describe the awaited, store-bound behaviour. Callers that relied on fire-and-forget probably need a look, though none should depend on rows arriving late.

A test should check three things. When `initDirettaSteps` returns with both responses valid, `FirstPageData`, `SecondPageData` and `data_analisys` are all filled. An invalid second-page response makes the method return true. Starting a second load while the first is still in flight leaves rows from the first request out of the new store. At the UI level, showing the detail page again should list each second-page row once, not repeated or mixed with rows from an earlier load.